When the solution is built with `--artifacts-path`, the tests cannot locate the other projects' built dlls such as the client, so launching players fails. The tests should find those dlls under both the normal per-project bin layout and the artifacts layout.

Right now `Built` takes the test assembly's base directory, uses the name of its parent as the configuration, and combines `Root()`, the project folder, "bin", that configuration, "net10.0" and the dll name. That matches the default per-project layout, where the tests run from something like bin/Debug/net10.0. Under `--artifacts-path` each project's output goes to bin/<project>/<configuration> instead. The base directory's parent is then "Melbedor.Tests", the folder name itself is the configuration, and there is no net10.0 level, so the current path is wrong.

I'll detect the artifacts layout by checking whether the parent folder is "Melbedor.Tests". In that case I go up two levels to the shared bin folder, then add the project output folder and the current configuration. I take the output folder name from the dll file name without its extension, not from the `project` argument. "002_MelbedorClient" is the source folder, while the artifacts folder probably follows the assembly name "Melbedor.Client", though that is worth confirming. The old path stays as the fallback. A test should check that `ClientDll` exists in both layouts.